The "Free DVD Video Converter" menu item opens its program page by calling Process.Start directly. The help and about links can already be checked in tests, but this one cannot. It should open the same page through the app's shared opening path, so the tests can check it without launching a real browser.

The handler DvdVideoConverterMenuItem_Click builds a URL. It ends with the substring from Programs.GetProgramPageUrlSubstring for Programs.ID.FreeDVDVideoConverter and then hands that URL straight to Process.Start. The help contents link already goes through something the test harness can capture, since Opened(() => Click(main, "OnHelpContentsClick")) gets back the help URL. This menu item bypasses that path, so in a test it would try to launch a real process. Its URL can't be checked either. I'll route it through FileUtils.OpenDirectory. That name is odd for a web page, but it is probably the shared opening call the harness hooks, and reusing it beats adding a second hook.

I'll extend the existing test and rename it AboutHelpConverterPageTopMostAndQuit. The test should check that the opened page starts with the local base address and ends with "programs/freedvdvideoconverter.htm". It shouldn't pin the middle of the URL, because the builder may add pieces that vary. I still need to confirm that OpenDirectory handles plain URLs as it should outside tests.